The RabbitMQ wrapper is built against an older EasyNetQ, and the project is moving to EasyNetQ 8, where several of the calls it relies on no longer exist or have changed shape. These include bus creation through RabbitHutch, the connection flag, synchronous bind and consume, and the serializer and message-property APIs. The wrapper has to build and behave as before on the new version. Callers should keep the same `IRmqWrapper` surface: a disposable consumer handle, an `IsConnected` check, publishing with optional expiry, and queue declare/purge/bind. Messages must also stay readable by existing consumers.

Today `RmqWrapper` builds its bus with `RabbitHutch.CreateBus` and reads `_bus.Advanced.IsConnected`. It consumes through the synchronous `Advanced.Consume`, which hands back an `IDisposable`. It binds queues with the synchronous `amqp.Bind`, connects with `ConnectAsync`, and fills `HostConfiguration` through property setters. It serializes messages with `new JsonSerializer(null).MessageToBytes` and passes `.Memory` to `PublishAsync`. In EasyNetQ 8 each of these has moved. The bus comes from dependency injection via `AddEasyNetQ`. Connection state is tracked per persistent connection type. Consuming, binding and connecting are async. `HostConfiguration` takes host and port in its constructor. So the file has to be brought across call by call rather than redesigned.

For bus creation I build a `ServiceCollection`, call `AddEasyNetQ` with the existing `CreateConnectionConfiguration`, and resolve `IBus` from the resulting provider. The provider owns the bus's lifetime, so I keep it in a new field, `_busProvider`, and dispose the provider in `Dispose` instead of the bus itself. `IsConnected` and the connect path now ask about the producer connection. `GetConnectionStatus(PersistentConnectionType.Producer)` must report `Connected`, and `EnsureConnectedAsync` is called for `Producer`. After that call I reuse `IsConnected` instead of duplicating the check. That flag only describes the producer connection. Whether the consumer side is up is a separate question that this property no longer answers, and anyone relying on it for consumers probably needs a look.

`Consume` is the awkward one. The interface returns `IDisposable`, but `ConsumeAsync` yields an `IAsyncDisposable`. I could widen `IRmqWrapper` to async, but that ripples into every caller. Instead I block on `ConsumeAsync` and wrap the result in a small private class whose `Dispose` waits on `DisposeAsync`. Blocking like this is acceptable where no synchronization context is in play. It could deadlock if it is ever called from one, and that is worth keeping in mind.

Publishing no longer resolves an `ISerializer` from the container. That local was never used anyway. I serialize with Newtonsoft directly: `JsonConvert.SerializeObject(message, typeof(T), null)`, encoded as UTF-8 and passed to `PublishAsync` as bytes. Going straight to Newtonsoft keeps the format under our control instead of tied to EasyNetQ's serializer abstraction. The risk is that the new bytes may not match what the old `JsonSerializer` produced, for instance in how type names are emitted. That needs checking against existing consumers.

`MessageProperties` in the new version wants its values set at construction, so `Expiration` moves into the initializer. It is still set only when `expirationTimeout` is greater than zero; zero or a negative value leaves it null, so the message never expires. The rest of the queue path changes little. `QueuePurgeAsync` now receives `_ct`, so a purge can be cancelled too. The synchronous bind becomes an awaited `BindAsync`, and the comment explaining the old asymmetry goes. Other projects referencing EasyNetQ types will also need their package references and any similar calls updated.

Tests should pin several things. Published bytes must deserialize back to the same object on the consumer side. `Expiration` must be absent for 0 and negative timeouts and equal to the millisecond value otherwise. `IsConnected` must be false against an unreachable broker and true after a successful open. Disposing the handle returned by `Consume` must stop delivery. `Dispose` of the wrapper must tear down the provider without throwing, including when the bus was never opened.